The test content has no shop yet. Now that a shop screen and a gladiator counter are being wired into the scene, every collectable and title in the test content needs what the shop displayers read. That means a colour to paint names with, and for each title a badge object showing its name. Without these, the shop rows cannot be drawn or checked by the tests.

Content currently builds the countables, skins and titles with names and text only. No collectable carries a displayColor, and MakeTitle sets only the title text, so a title has no titleColor and no titleCanvasObject. The shop displayers probably paint item names with the collectable's colour variable and instantiate a title's canvas object on a menu. With the shop now built in the scene, those fields would be null the first time a row or badge is drawn. So I'm adding one shared ColorVariable asset, PlainColor, set to white. I assign it to all nine collectables and to both titles. There's no call for per-item colours, because the tests read text, not tint.

For the badge, I'm having MakeTitle create a GameObject named after the title plus "Badge", with a RectTransform and a TextMeshProUGUI holding the name. That needs the TMPro using. The badge is a prefab-like template, so I pass it through Engine.KeepOutsideScene so it doesn't live in the running scene. I still need to confirm that helper behaves that way. Tests should pin down that shop rows render names, level and title requirements and costs. For example, the Potion row should show "50 Gold", which depends on the displayers printing the cost type's value.